Generating the personal tax return file fails silently. If any fetch or section builder throws, the method just stops and no file is written, and nothing tells the user or the calling code that anything went wrong. Failures should reach the caller instead of being swallowed.

Separately, the joint rental-income section is only chosen when the previous status is 2. Clients whose previous status is 7, previously assessed with the spouse, get the single-person rental section and lose the spouse's rent-a-room figures. They should get the joint section too.

Right now, everything after the period dates are built sits inside a try whose catch block is empty. An exception from any table fetch or any section builder is therefore discarded. The method returns normally and no return file exists. The caller cannot tell a failed run from a successful one. Adding a bare `throw;` to the catch passes the exception up with its original stack trace intact. Wrapping it in a new exception would add nothing the caller needs. Deleting the try/catch entirely would behave the same, but keeping it with a rethrow makes the intent explicit and leaves room for cleanup later. I will reword the comment above the try so it no longer says exceptions are discarded. Callers of this method probably assumed it never throws, so they still need a look to confirm they report the error sensibly rather than crash.

The rental builder choice has two conditions joined by an OR. The first covers the current assessment: it accepts Clientstatus 2 or 7. The second covers the previous year, but it accepts only prevstatus == 2. Status 7 is clearly meant to be treated like 2 in the first condition, so the previous-year condition should accept both as well. With that fix, a client with prevstatus 7, previousassessment 1 and wereassessspouse "YES" gets IrishRentalIncomeReturn12009 with the spouse's rent-a-room figures. The parentheses matter: they keep the new OR from binding across the && operators.

Tests should check several cases. A builder that throws should now surface to the caller, and no file should be written. A client with prevstatus 7, previousassessment 1 and "YES" should select the joint rental builder. With prevstatus 7 and "NO", the single builder should still be chosen.